When the player takes damage in the game scene, nothing on the HUD reacts. The damage overlay and its manager exist, but the game never creates or wires them. Hits should flash the HUD overlay, which then fades back, so players notice they are being hurt.

The installer already binds the other HUD pieces, such as the belt panel, which comes from a prefab under Prefabs/UI/Panels, and its manager, which is bound with BindInterfacesAndSelfTo. The damage panel and HudDamageManager have no bindings here, so in a real scene nobody instantiates them and nobody hears the Damage signal. The existing test only works because it builds its own DiContainer, sets the private _overlay field through reflection, and calls Attach and Listen by hand. I'll follow the belt's pattern: load the HudDamage prefab with FromComponentInNewPrefab as a single instance, and bind the manager with BindInterfacesAndSelfTo. That way Zenject calls its lifecycle interfaces, which probably handle attaching and listening, instead of the scene code doing it.

I need to check that Damage and DamageWithPosition are bound somewhere in the scene context, and that the HudDamage prefab exists at that path with a CanvasGroup child. The test should load GameScene through Host and resolve the panel and manager from the container. After one engine frame, invoking Damage should set the overlay alpha to 1, give the panel a parent, and set the Uid to "huddamage". The overlay should then fade back over the following frames.